The UI tests keep repeating their own small helpers: raising a click on a control, double-clicking a grid cell, clicking and then waiting for the main form's background loads to finish. The worklist tests also run their own timer to drive the work item dialog, because the shared harness does not reliably handle a dialog that the program hides and shows again. I want these interactions to live in the shared harness, with reused dialogs handled every time they show. Tests should then be shorter and drive all dialogs the same way, with less duplicated reflection code.

Right now the worklist tests bypass the harness for the work item dialog. `OnWorkItem` starts a 50 ms timer, polls `Application.OpenForms` for a visible `DeployManagerScriptWorkNew`, stops itself, and then, through `BeginInvoke`, runs the action and presses `btnDeployScriptClose` if `DialogResult` is still `None`. Its comment says why: the program reuses one hidden instance, and the harness handles it only the first time. The harness's `Watch` tick does try to cover this by calling `_handled.RemoveWhere(Function(f) Not f.Visible)` at the start of each tick. That only works if a tick happens while the form is hidden. When the program closes the dialog and shows the same instance again before the timer fires, the tick never sees it hidden. The form stays in `_handled` and the registered action never runs a second time.

The fix belongs in the harness, not in one more private timer per test file. When `Watch` adds a form to `_handled`, it should also subscribe to that form's `VisibleChanged` event and remove the form from `_handled` as soon as it becomes invisible. That removal no longer depends on when the tick fires, so the sweep at the top of `Watch` can go. With that in place, `OnWorkItem` reduces to `h.OnDialog(Of DeployManagerScriptWorkNew)`, wrapping the action with the same close-if-still-open step. It now needs the harness passed in, so every call site gains `h`.

One edge case: a reused dialog gets a new `VisibleChanged` handler each time it is handled. Those handlers pile up on the instance. That is harmless, because removing a form that is not in the set does nothing, and the handlers go away with the form. I still need to confirm how `OnDialog` stores its action. If it keeps one action per type and a new call replaces the old one, the sequence of `OnWorkItem` calls in the test behaves as it did before. I also need to check whether a registration left over after its last use could fire on a later show. The old timer was one-shot, and a registration that persists is a behavioural difference worth checking.

The other duplication is plain helper code. `DoubleClickRow` exists in the worklist tests with the column name `DESCRIPTION` fixed inside it. The environments tests have one with a raw column index of 2. The database-object tests have `DoubleClickCell`, which takes a column name. The shared version should take a column name, because an index is brittle. The environments tests then have to pass the name of whatever column sits at index 2, which I still need to look up. `Click`, which raises `OnClick` by reflection because PictureBoxes have no `PerformClick`, appears in two forms. So does clicking and then waiting until neither `loadRunWorker` nor `loadRunWorkerObjectsComparison` is busy. I'll move each into the harness once, reusing its existing `Raise` and `WaitFor`. The private copies then go, along with the `System.Reflection` import that the environments tests no longer need.

The worklist test is the real check for the reuse fix. It opens the same work item dialog four times in a row. The first time it saves an empty description to trigger the validation message, then saves a filled item. Next it adds a second item, then edits through a double-click on row 0, then discontinues row 1 through a double-click. Every opening has to run its action exactly once. Otherwise the grid assertions on `DESCRIPTION` and `PERCENT_COMPLETE`, and the repository queries, fail or the test hangs on an open modal dialog.

The existing assertions already pin that down. `Assert.True(main.Enabled)` at the end confirms no dialog was left open. The database-object and environments tests should pass unchanged once they call the shared helpers.